Several runtime behaviours are wrong. Lua scripts that reference `CanvasGroup` or `Anim` get the object's transform rather than the components, so `CanvasGroup.alpha` or `Anim.isPlaying` cannot be read. UI renumbering past the top sort order breaks when an open UI has no Canvas. Message boxes keep raising the counter without ever being renumbered, so they can end up above guides and tips. Opening a guide twice with the same key leaves both copies instead of replacing the first. All of these should work as documented, and tests should cover each one.

In `LuaScript`, when the object has a CanvasGroup or an Animation, the script environment gets the names `CanvasGroup` and `Anim`, but both are bound to `transform`. The existing runtime test only checks `CanvasGroup ~= nil` and `Anim ~= nil`, which a transform passes, so the bug goes unnoticed. I am binding them to `Util.GetCanvasGroup(gameObject)` and `GetComponent<Animation>()`. The test should then read real members: `tostring(CanvasGroup.alpha)` should give "1" for a fresh group, and `tostring(Anim.isPlaying)` should give "false". A transform has neither property, so the test now tells the two cases apart.

In `UiMgr`, the renumbering done in Open walks the open objects and calls `SetUiOrder` on each one's Canvas without a null check. A UI prefab without a Canvas, opened with order -1, probably makes that throw. I am adding a `continue` when the Canvas is null. In the ordering test I open a plain prefab before the ten canvas prefabs so it is in the dictionary when the counter wraps. The existing expectations for P4, Fix, P9, P10 and Next stay unchanged, which shows the plain one is simply skipped.

The dialog path always takes the next counter value. Its comment says it never triggers the renumbering, so the counter climbs past `UI_SORT_END` and message boxes can sort above guides and tips. Rather than cap dialogs at the end value, which would leave several dialogs with the same order, I am reusing the Open logic. When `order > UI_SORT_END`, everything in `dicUi` is sorted with `CanvasSortId` and renumbered from `UI_SORT_START`, skipping objects without a Canvas. Duplicating that loop is not ideal, and pulling it into a shared helper is worth a later look. For the test, after `CloseAll` I open six message boxes under the "Multi" parent. I expect the sixth child to have order 6. That depends on the counter already being high from the earlier opens, which I need to confirm against what `CloseAll` does to `order`.

For guides, the existing child is found by `key` and destroyed, but the new object is then renamed to `name`. A second open with the same key therefore cannot find the first. Keeping the name as `key` fixes the replacement. The test opens "Guide" twice under key "g" and runs a frame, because Destroy is deferred. It then checks that the manager's child count has the expected total and that `Find("g")` succeeds.

I am also adding an assertion that `Util.AddComponent<Text>` on `root` returns the same instance as `root.AddComponent<Text>()`. Probably the helper should return the existing component rather than create a second; I still need to check its implementation. The other test files that change alongside these need no work here.